In the momo order-input form (frmCustOrderInput_API_momo1), typing a product code into the detail grid should look up that product in TBA011. The lookup does not work against the project's SQL Server connection. It should return the product's row for the entered code, matching the sibling order-input forms.

When the 商品代碼 cell changes, the handler runs "select A01,C01,C51 from TBA011 where A01=?" on the shared AdoConn1.objCmd. It binds the trimmed cell value under the name "A01", and a comment says OleDb binds "?" by position. The connection now looks SQL Server–based: the shared module imports System.Data.SqlClient, and PubDBType defaults to "MSSQL". That provider does not understand "?" markers, so the query probably fails. I will check ClassDB to confirm which provider objCmd uses.

The fix is to use a named placeholder, @A01, and give the parameter the same name "@A01" so the two match. The OleDb comment becomes wrong, so I'll drop it. The _momo, _API, _V2 and frmCustOrderInput2 forms need the same edit, and I should search for any other "?" queries that still run on AdoConn1. The Parameters.Clear call before the add and the existing Try around Fill stay as they are. A test should cover two cases. A known product code should fill da with its A01/C01/C51 row. An unknown code should give an empty table rather than a SQL error.